The client has two problems in its licence-state handling. Once a clock running behind is detected, the tamper-suspected flag stays set even after the clock is correct again. After a revocation, an unreadable stored revocation command makes the check throw instead of reporting the licence as revoked. The flag should track the current result, and a revoked machine should stay revoked unless the stored command checks out.

After `DecideAsync`, the code sets `state.ClockTamperSuspected` to true when the status is `StateTampered`. On every other status it only advances `LastSeenUtc` and never resets the flag, so one bad reading sticks for good. I'll assign the flag straight from the current result. Then I'll advance `LastSeenUtc` only when the flag is false. That way a clock found behind still never moves `LastSeenUtc` back, and a corrected clock clears the flag on its next run.

In the revocation branch, the code loads the stored command and passes it straight to `MerkeziLisansReactivationPolicy.TryValidate`. If `LoadRevocationCommandAsync` throws `InvalidDataException`, the exception escapes and the caller never gets the Revoked result. I'll catch that exception and treat the command as null. I'll also run the stored command through `MerkeziLisansRevocationVerifier.VerifyAuthoritySignature` with `_options.PublicKeyPem` and `now` before the reactivation policy. Any failure falls through to the existing Revoked message. I still need to confirm that the verifier accepts a null command and returns false for it.

Tests should cover three things. The flag should clear on a normal run after a tampered one, and `LastSeenUtc` should stay put while the flag is set. A storage that throws `InvalidDataException` should give `Revoked`. A command that passes the reactivation policy but fails signature verification should also give `Revoked`.